The pixel copy loop labels the first byte of each source pixel as red and the third as blue. The source buffer is probably laid out blue-green-red, so the labels mislead readers. The channel names should match the real layout, with the copied bytes unchanged.

The loop reads three bytes per pixel from `sourcePtr` at `index`, `index + 1` and `index + 2`. It writes them to `destinationArray` at the same offsets from `destinationIndex`. It calls them `r`, `g` and `b` in that order. Locked bitmap memory of this kind is usually stored blue first, so the first byte is probably blue. The names suggest an RGB order the data does not have. That invites a later "fix" that swaps the bytes and corrupts colours.

I only rename: the first byte becomes `b` and the third becomes `r`. Each is still written back to the same offset it was read from. The output is byte-for-byte identical and the destination keeps the source's order. I don't reorder the output to RGB, because other code probably depends on the current order; that needs a look before anyone changes it. The `bytesPerPixel > 3` branch stays as it is. A test should confirm the copied buffer matches the source pixel bytes exactly, for both 3- and 4-byte pixels.